Enumerating a Graphic3d_NMapOfTransient can crash or read freed memory when the map wrapper is no longer referenced elsewhere. The enumerator holds only a raw native pointer, so the garbage collector may finalize the map mid-enumeration. Enumerators should keep their map alive until enumeration ends.

Right now GetEnumerator builds a Graphic3d_NMapOfTransientEnum from the raw NativeObject pointer taken from this.Transient, and nothing else. The comment admits it: the enumerator keeps no reference to the wrapper, so the map has to outlive the enumeration. In a foreach over a temporary, or after the caller drops its last reference, the wrapper becomes unreachable. Its finalizer may then release the native map while _mixinVector and _iterator still point into it. A GC.KeepAlive(this) inside GetEnumerator would not help, because it only covers the method body, not the enumerator's lifetime.

The direct fix is a managed reference from the enumerator back to its owner. I'll give the enum class an internal object _owner field, set through an object initializer, and update the comment. The same pattern goes into the sibling sequence enumerators, so all of them behave the same way. This only keeps the map alive. It does not guard against the map being changed during iteration, so that caveat should stay in the comments. A test should enumerate a map nobody else references, force GC.Collect and WaitForPendingFinalizers partway through, and check that every element still comes back intact.